When the transaction log XML is built, the ActionRequired value goes into the document without the special-character escaping that every other text field gets. A value containing characters like & or < then breaks the XML or alters its content. ActionRequired should be escaped like its neighbours, here and in the other XML builders.

Right now the TransactionLogEvent builder passes LastUpdatedBy and the other text fields through Global.ReplaceSepciaCharacterXML, but ActionRequired goes straight into the StringBuilder. The comment above it even says it is appended without escaping. Any markup-significant character in that value ends up raw inside the element. The fix that matches the code around it is to wrap the value in the same helper rather than add some other escaping path. I'll also fix the comment so it says ActionRequired is now escaped. The null/empty branch still writes an empty element, and the non-empty branch only differs when the value has characters the helper rewrites.

The same pattern repeats across many builders: job types, categories, spec rules, email spooler and others. Those need the same wrap. One of them, the StorageItem builder, writes ActionRequired with no null check, and its comment calls it a bool flag. I need to check what type that property is and whether the helper copes with it or with null there. A test should feed a value like "A & B <x>" and confirm the XML parses and round-trips the text.